Looking up a solar panel by maker and model no longer fills in its details. The panel table now uses the new English column names, but this lookup still filters and reads by the old names. As a result the selection matches nothing or fails, and the panel's size, clearances, weight, maximum output, unit price and info link stay empty or at defaults. Other dialogs already read the maker from this table under the new schema. This lookup should find the row by maker and model and populate every field from the matching columns again, so layouts and quotes use real panel data.

Right now the lookup builds a filter on the old maker and model column names and runs it through `SolarPanelTable.Select`. It then reads the width and height, the horizontal and vertical clearance, the weight, the maximum output, the per-module price and the device-info link from the first matching row, all by their old names. The numeric fields are guarded by `Information.IsNumeric` before conversion, and the URL is taken with a plain `ToString()`. The table's columns have probably been renamed, so that filter expression most likely throws on an unknown column. If not, the indexers would throw. Either way control lands in the surrounding catch, and `mszClearance`, `mfltHClearance`, `mfltVClearance`, `mfltWeight`, `mfltMaxWatt`, `mintPrice` and `mstrUrl` are never set.

The fix is to point every access at the current schema. Elsewhere the maker list for `SolarPanelTable` is already read from `PartsType`, so the filter uses `PartsType` for `_maker` and `Maker` for `_name`. The value columns map one for one to the new names: `Remarks` and `Model` for the two size values, `DefaultQuantity` and `State` for the clearances, `Width` for weight, `Height` for maximum output, `Price` for the unit price, and `OriginStockNo` for the link. Several of these names don't describe what they hold, which is unclear. I still follow the table as it is defined rather than inventing aliases here. One option the code suggests is a helper that resolves a logical column name per table, like the `列名取得` call another dialog now uses for its filter. But this method touches a single fixed table, and direct names keep it readable. If the mapping changes again, switching to a shared helper is worth a look.

For edge cases, the `IsNumeric` guards stay, so a blank or non-numeric cell still leaves that field at its prior value instead of throwing. `EscapeFilterValue` still protects quotes in maker and model strings. Only the first matching row is used, as before. I should check that the rest of the project reads these same panel fields through the new names too. The detail form that builds a panel from quote, maker and model probably depends on this lookup, and other callers of `SolarPanelTable` may still use old names.

A test should load a `SolarPanelTable` with the new columns and a row with known values. Constructing the lookup for that maker and model should yield the expected clearance size, horizontal and vertical clearances, weight, maximum output, price and URL. A second row with non-numeric size values should leave those fields untouched without an exception. A maker or model containing an apostrophe should still match.